In the metadata helpers that list a source's user tables and a table's columns, the local collections are named with cryptic two-letter abbreviations (ti and ta). These names don't say what they hold, and ta doesn't even match its contents. I want descriptive names so the two methods read clearly when someone maintains them. Their behaviour and return values must stay exactly the same.

GetTableList fills an ArrayList called ti with TableInfo objects. It builds one for each row of the schema table whose TABLE_TYPE is 'TABLE', using TABLE_SCHEM and TABLE_NAME, then returns it after the connection is closed in the finally block. GetColumnsList fills an ArrayList called ta with ColumnInfo objects, one per row's ColumnName, with the table name passed through and the other two fields empty. The abbreviations hide what each list holds. In particular, "ta" gives no hint that it holds columns, so a reader has to look at the Add calls to find out. I'll rename them to tables and cols. These are purely local variables, so no other code is affected: callers only see the returned ArrayList. I'm not going to switch to List<TableInfo> or List<ColumnInfo> at the same time. That would change the public signatures, and callers probably depend on ArrayList, which would need checking first.

Nothing else needs to change. The error handling that sets _exception_message stays as it is. So do the unquoted table name in the SQL, which its comment documents, and the filter on TABLE_TYPE. Existing tests of these two methods should pass unchanged. A quick check that both still return the same items in the same order is enough.